The tutorial test walks from the crane tutorial into snake selection and back out, but it never checks that the gambling option on the snake selection screen is highlighted by its animation. I want the test to pin that down, so a broken gold/gambling tutorial cue fails the suite and does not slip through.

Today the test confirms the crane tutorial popup, checks that the Animator on the MainMenu's snakeSelectionParent is enabled, and then runs one long play sequence. That sequence accepts the popups, opens snake selection, waits, presses back and checks for "SPECIAL OFFER". Nothing looks at the snake selection screen while it is open, so the gambling highlight, which is the next tutorial step, is never checked. I am splitting the sequence at the point where snake selection has opened and waited 2 seconds. There I assert that the Animator on SnakeSelectionGUI's snakeGamblingParent is enabled, in the same way as the earlier MainMenu check, and then I continue with back, wait and the special offer check.

The rest of the suite probably now depends on the gold tutorial state. Gambling and special offer tests start with GOLD_IS_SEXY completed, so that the cue does not get in their way. This test is the one that should show the cue when the tutorial is not complete. The wait before the assertion matters, because the Animator may only be switched on once the screen has finished opening.